The NF-e configuration screen sets its toolbar state through a named enum, while the other maintenance screens pass the plain numeric codes their Controla_Botoes expects (1 new, 3 edit, 4 saved or located). This screen should use the same convention, so it builds with the rest of the project and shows the same button behaviour after saving, locating and cancelling.

Right now this form calls Controla_Botoes with [Enum].Tela.Alterar in two places: after a successful save, but only when Comando is 0, and at the end of the locate routine. It calls it with [Enum].Tela.Novo at the end of the cancel/new routine, which first closes TbNFeConfiguracoes when Comando is 2 and the recordset is open, then runs Type_Cast. The other screens' Controla_Botoes take a Byte and switch on literal cases: 1 for new, 3 for edit, 4 for a record that is saved or located. Depending on that enum here probably ties the form to a type that doesn't fit that Byte convention. It also hides which case actually runs.

I'll pass the literals directly: 4 after save and after locate, and 1 after cancel. The enum name "Alterar" reads like edit mode, but both call sites are really the "saved or located" state. In that state fields are read-only and Editar and Novo depend on the user's rights. So 4 is the right case, not 3. I still need to check that this form's own Controla_Botoes has a case 4 and a case 1 matching that meaning. A test should confirm three things. After saving a new configuration the fields lock and Editar follows X_ALTERAR. After locating, the screen is in the same state. After cancelling, the fields open according to X_INCLUIR.